The filter query for this KPI target view handles "from/to" ranges inconsistently. For EntryID, DepartmentFK, KeyPerformanceIndicatorFK, TargetQuantity and AssessmentFrequencyFK, the "from" value always becomes an exact match. So when a user fills in both bounds, for example TargetQuantity from 10 to 50, they get only rows equal to 10 rather than the whole range. TargetDate already works as a proper range. Each of these numeric fields should give an exact match when only the first value is given, and an inclusive range when both are given.

The query builder starts from "SELECT * FROM View_" plus SysDataSP. It always filters on IsDeleted, UserEntryID and UserSessionID, then appends one clause for each filter value that is not null. Each numeric field has a _1 and a _2 value. Today the _1 value always produces "Field = value" and the _2 value produces "Field <= value". With both set, the result is "Field = a AND Field <= b", which in practice collapses to the single value a, or to nothing when a is greater than b. The upper bound does no real work, so range filtering on these fields is broken. TargetDate is already correct because it always uses >= and <=.

The fix I want is for the operator on the _1 clause to depend on whether the matching _2 value is present. If _2 is null, keep "=" so that a single-value search still means an exact match, which is what a lookup on a foreign key like DepartmentFK expects. If _2 is set, use ">=" so the two clauses together form an inclusive range. I'll apply this to EntryID, DepartmentFK, KeyPerformanceIndicatorFK, TargetQuantity and AssessmentFrequencyFK. The _2 clauses stay exactly as they are.

One alternative is to always use ">=" for _1, the way TargetDate does. That would turn "DepartmentFK_1 = 5" into "all departments from 5 upward", which is surprising for an ID field. A separate branch that builds a BETWEEN clause is another option, but it adds more structure than a conditional operator inline. Inline keeps each field to one expression and matches the existing concatenation style.

Edge cases: when only _2 is given, the filter is still just "<= b", which is unchanged. When _1 is greater than _2, the range is empty, as a user would expect. Values still pass through Utils.valNull with the same arguments, so quoting and formatting of the value do not change. I need to keep a space between the operator and the value when building the string. Notes stays a LIKE filter. Other generated models probably have the same pattern and could be worth a look, but this task is only this file.

A test should build the query with _1 only and check that it contains "= value". It should then set both bounds and check for ">= a" and "<= b". It should also cover _2 only. Running this against data containing values inside and outside the range would show that range results now come back.